The questionnaire player cannot be told which relationship it was opened through, so a questionnaire started from a related record loses that context. Lookup questions that allow creating new records should also offer the create-new command in lookup mode, not only in relationship mode.

Today the static Show method takes only the entity, the parent form and the modal flag, so callers cannot pass a Relationship. I add an optional relationship argument that defaults to null and assign it to form.Relationship. Existing callers keep compiling and behaving as before. Callers that open the player from a related list will probably need updating to pass their relationship, and I still need to find them.

In the AllowCreateNew branch, the check compares ListMode with ViewMode.Link or ViewMode.Relationship. I think the intended mode is ViewMode.Lookup, so I change the comparison to that. The assignment inside also reads Command = Command.CreateNewAction. Inside this class, Command is probably also a member name, so I qualify the call as UI.Command to reach the type unambiguously. A test should check that a lookup-mode question with AllowCreateNew and a non-empty LookupViewsConfiguration gets a command, and that Show passes the relationship through.